When a capability or speech install comes back awaiting approval with more than one button, the chat handler fails instead of replying, and task results in the agent have the same problem. A sole confirmation should still be auto-approved or tracked; with several options, the user should simply see them.

Today the chat handler picks out the single pending confirmation with `Buttons?.SingleOrDefault()`. That returns null for a null or empty list, but it throws InvalidOperationException when the list holds two or more buttons. So any awaiting_approval result that offers a choice crashes the button-press path, where it would otherwise call `Capabilities.ApproveAsync`. It also crashes the speech-install path that sets `_presentedApproval`. The agent's `ApprovalToken` assignment uses the same call and fails the same way. The intent was always "exactly one", so I am switching all three to the list pattern `Buttons is [{ } x]`. It matches only a non-null list with one non-null element and never throws. I am not wrapping the call in a try/catch or adding a Count check first, because the pattern states the rule directly. The pattern does need `Buttons` to be a list-like type with Count and an indexer, which I still need to confirm.

The behaviour for null, empty and single-button results stays the same, and a single null element is still ignored. Tests should cover two buttons in each path. The reply should come back with both buttons, `ApproveAsync` should not run, `_presentedApproval` should stay unchanged, and `ApprovalToken` should be null. A test with one button should pin that it is still approved or tracked as before.